The serial communication class in the GP_PV1D namespace produces a noisy build. Several catch blocks declare an exception variable that is never used, and a few casts convert values to the type they already have. These produce compiler warnings or analyzer hints that bury the warnings that matter. The goal is a clean build for this file, with the port handling, frame parsing and checksum behaving exactly as they do today.

The file has four catch blocks that declare `Exception e` and never read it. One is in the close-wait loop, one is around opening the port and attaching `SerialRecv`, one is around detaching the handler and closing, and one is around `sp.Write`. Each of these probably triggers the unused-variable warning. Dropping the identifier and keeping `catch (Exception)` silences the warning without changing which exceptions are caught or what each block does, whether that is returning false or swallowing the error. I prefer this to a bare `catch`, though that would catch exactly the same throws, since C# wraps non-Exception throws in `RuntimeWrappedException` by default. I also prefer it to logging the exception, because that would be a behaviour change outside a warning cleanup.

The casts are the other source of noise. `mreadsize` is assigned from `Utility.SERIALBUF_SIZE`, and it is probably already an `int`, so `(int)mreadsize` in `sp.Read` is redundant. I should confirm its declaration before removing the cast, because a wider type would make the plain call fail to compile. `commandbuf[6]` is a byte, and it widens implicitly to the int `datasize`. Adding `commandbuf[7 + datapos]` to `checksum` widens implicitly to long as well, so `(long)` is redundant there. The `& 0x00ff` masking is untouched. No callers change. A test should feed a known frame, such as 9 + 4 bytes, through the parser and assert the same datasize and checksum acceptance as before. It should also check that open and write failures still return false.